The connection-type enum member for limit-state design is named `AldaDor`, and comments in this code use an unclear word, "pelrimex", where they mean property IDs. This makes the dropdowns, description helpers and zone-activity comments hard to read and search. The member, its slip-resistance counterpart and every reference to them should read "LimitState", and the comments should say "IDs". The enum values and behaviour must stay the same.

The connection-type dropdown here pairs `ConnectionTypes.Manual` with `DROPDOWN_SER_0000000B` and `ConnectionTypes.AldaDor` with `DROPDOWN_SER_0000000C`. The name `AldaDor` is unclear, and the string it maps to is the limit-state option. `IsAnyDataActive` scans 76 consecutive property values starting at `LBranch_ConnectorType`, and its comments call them "pelrimex" when they are property IDs. I am renaming the enum member to `LimitState` and keeping its explicit value of 31. The dropdown selects by these integers and COM clients may depend on them, so no numeric value shifts. That also covers the implicit members after it, such as `EndplateEndCol`. `SlipResistanceAldaDor` becomes `SlipResistanceLimitState` in the same pass so the naming stays consistent.

Every use has to move together, or the build breaks. That covers the other connection view-models' dropdowns, the `Description` switch cases, the defaults that set `SlipAldaDor`, and probably serialization or property-name strings that I still need to grep for. The comment edits are wording only. The 76-ID scan and its loop bounds stay as they are. A test should check that `(int)ConnectionTypes.LimitState` is still 31 and that `Description` still returns `DROPDOWN_SER_0000000C` for it.